Tricks placed in the level editor end up around height 50, far above the water. The show plays those placed positions back as they are, so the dolphin can never reach them. The editor arena should place tricks at water level (y 0), where the show expects them, with the camera framing that area.

Build sets the editor world camera at (0, 50, -60) and puts the PlacementArea box (100 by 40 by 20) centred at y 50. A dragged trick's trigger enters that region, so placed items land around y 50. The show probably uses the placed positions directly, with the water surface at y 0. Editor layouts therefore don't match what plays. Shifting positions when the show loads a level would be the wrong fix: it keeps two coordinate frames that can drift apart. Better that the editor places tricks in the show's frame from the start.

So I centre the PlacementArea at Vector3.zero and drop the camera to (0, 0, -60). It stays 60 in front, as the UI camera is from the UI, so the framing is unchanged. The comment should now say the water is at y 0 and why. The box size stays as it is. The editor test that checks a placed item's height moves from the 45 to 55 range to 0 to 5, which pins placement near the water and within the dolphin's jump.